On the proposal review pages (ProposalReviewPage and ProposalReviewExtendedPage), 全部通过 should approve every proposal waiting in the list, not only the rows on the page being shown. When the list runs past one page, the entries beyond it appear to be left unreviewed. Reviewers expect one click to clear the whole queue, and this should be covered by a test.

Both review pages list pending topic proposals from xw_lwktbgsqb and show a headcount like "(共有N人)". The approve-all button probably works from the grid rows currently bound, so with paging it touches only the visible page. I don't assume a page size. I seed six pending proposals, which is probably more than one page holds. The expectation is simple: the headcount reads six before the click and zero after it. If the pages are fixed to act on the underlying list, this test guards that. If they already do, it pins the behaviour so a later paging change can't quietly break it.

To isolate the count, I first mark all existing proposals with sftg '9' so they drop out of the list. I also remove admin's jsbh_dsbh rows, probably so admin isn't limited to supervised students. Each student has xsfl '30' and college 'KTY', and each proposal has sftg '1', matching what these pages list. A Theory runs the same scenario on both pages, using distinct xh prefixes (KU, KX) so the two cases don't collide. The check uses the page's own headcount text rather than reading the table.